A category can currently be deleted, or shown as deletable in the edit view, even when a resource in one of its subcategories has bookings. That loses booked resources. Deleting should be refused, and the edit view should report it as not deletable, whenever any resource in the subtree is booked.

Today the edit lookup sets cannotDelete only by counting RequisicaoRecurso rows whose IdRecurso equals the id itself. A category usually has no bookings of its own, because bookings sit on leaf resources below it. So PodeApagar comes out true for a category whose subcategory holds a booked PC. Delete collects idsParaApagar for the whole subtree and runs its deletes without checking bookings, so the booked resource is removed along with the category.

I'll take the subtree ids from GetFilhos in the edit lookup and count bookings against all of them. I'm assuming GetFilhos includes the node itself, which I need to confirm. In Delete I'll reuse idsParaApagar, which already covers the subtree, and return an error before any delete runs. The test builds a category with a subcategory and a booked resource two levels down. It asserts PodeApagar is false, Delete fails, and GetAll still returns all three items.